The reward code in InviteFriendHandle has small bits of clutter where it reads the invitation reward table. Several statements that fetch m_diamond and m_money end in a doubled semicolon. The lookups keyed by the server's reward reply id also wrap that id in an explicit int cast that appears unnecessary. Behaviour is fine, but the noise makes these lines harder to read and review. Please tidy these reward lookups without changing which table entry is read or how rewards are shown and reported.

In two places the handler reads MainScripts.GetDataBase.invitation to get m_diamond and m_money. The first reads entry j+1 to fill the RewardsInfo labels. The second is keyed by ClientSocketData.friend_Data.getReward_Read.id, is guarded by an id greater than zero and a non-null entry, and feeds Umeng.GA.Bonus. Each of the four assignments ends in ";;". The extra semicolon is an empty statement and harmless, but it looks like a slip and draws attention during review. In the reply-id branch, the id is also cast with (int) in the guard and in both reads.

The fix is to drop the stray semicolons and the casts. The indices stay exactly as they are: j+1 in the view code and the reply id in the analytics branch. I am not touching the bounds question or the off-by-one comment, because that is a separate concern. Removing the cast is only correct if getReward_Read.id is already an int, or a type the invitation indexer accepts directly. I think that is probably true, but I still need to check its declared type. If it is a long or unsigned type, removing the cast will not compile, and the cast has to stay.

No other call sites need to change. There is no runtime behaviour to test. A build that compiles cleanly is the real check, together with a quick look at a reward claim: the labels should show the same values, and analytics should still skip ids of zero or less.